Two methods in ToolHelper use meaningless local names: `rrr` for the regex match collection and `kkk`/`lll` for a sprite's saved width and height. Readers have to work out what each one holds. The names should state their purpose, and behaviour must stay exactly the same.

In the regex routine, `reg.Matches(value)` goes into `rrr`, which is then used for the count check and for the foreach over each Match. In the pixel-perfect routine, `kkk` and `lll` hold `sprite.width` and `sprite.height` before `MakePixelPerfect()` and write them back afterwards. The comment already says the size is kept only to undo the resize. The names add nothing and make the code harder to follow, so I'm renaming them to `matches`, `width` and `height`.

This is a local rename only. Each variable is scoped to its method, so nothing outside needs to change. I should check that `width`, `height` and `matches` don't shadow or clash with another local or parameter in those methods, since that would either break the build or quietly change which value is read. No behaviour changes. The only thing to confirm is that the project still compiles, and any existing tests of these methods should keep passing without edits.